In RectWorld_Edits4's grid generation, a declared `Block` variable meant for the block prefab is never used, another unused `blockbase` is declared next to it, and the instantiated block gets an unclear throwaway name. Clean this up so the code is readable and carries no dead declarations. Behaviour must not change.

Right now the generation method declares `blockie` with a "Block Prefab" comment and `blockbase`, and the comment beside them says neither is used. Inside the `terrainLevel >= 2` branch, a separate local named `bike` holds the result of `GLMonoBehaviour.Instantiate(blockPrefab)`. It gets parented to `gridRoot`, rotated by `ResultantRotation`, placed at `map[p]`, translated up by `terrainLevel*3`, and stored in `grid[p]`. The odd local name is unclear, and the declared variables are just noise.

I'll drop `blockbase` together with its comment. Instead of deleting `blockie` as well, I'll have the instantiation assign to it, because its name and comment already describe the block. Since it's only declared once, reusing it on each pass through the loop is fine. Each block is still written to `grid[p]` before the next instantiation overwrites the variable. The transform calls stay in the same order, so placement and rotation are unchanged. A check should confirm that `grid` holds the same blocks at the same positions and rotations as before.